In FrmKalibrasyon, the calibration form, three buttons still carry the default names Button1, Button2 and Button3. The names say nothing about what each button does, so comments, handlers and tests that refer to them are hard to follow. Button1 applies the offset and mode correction to the boxes, Button2 re-analyses the form with the new settings, and Button3 loads the default settings. Each should get a name that says what it does, so the code and tests read clearly. Behaviour, captions and layout must stay exactly as they are.

Today the calibration form declares Button1, Button2 and Button3 and wires them to Button1_Click, Button2_Click and Button3_Click. Button1_Click applies the corrections to the boxes. Button2_Click calls sbYenidenCiz under a wait cursor. Button3_Click resets the trackbars, starting with trbDoluluk at 40. Two comments point readers at "Button1" as the thing that moves the boxes: the one in trbDuseyKaydirma_Scroll and the summary on cmdKaydet_Click. The form also disables Button1 in one branch. Other controls such as cmdKaydet and cmdOku already follow a cmd prefix, so the right move is to bring these three into line: cmdDuzeltmeUygula, cmdYenidenCiz and cmdVarsayilan.

This is a pure rename. In this file I change the Enabled assignment, the three handler names and the two comments. The designer file has to follow: the field declarations and constructions, the section comments, each Name property, and each Click wiring. The Name property matters beyond appearance, because a layout test looks buttons up by string through tbpKayit.Controls[ad]. If Name were left as "Button2", that lookup would return null. Captions, locations, sizes and tab indexes stay the same.

Tests that reach the fields directly also need updating: the PerformClick calls on Button1 and Button3, and the array of buttons clicked when MyKareTable is null. What should pin this down is that the existing tests pass unchanged in substance. Applying a correction still moves the boxes, loading defaults restores them, saving followed by applying still stretches by the expected amount, and the bottom buttons are still found by their new names inside tbpKayit. RadioButton1 to 3 keep their names for now.